The scheduled-task configuration tool has several misspelled or misleading identifiers that make it harder to read and maintain. The install-directory field is spelled "TVSUInsallDir" and the cached app-data path is "appDataFoler". A local holding the running OS version is called "minVersion" even though it is the current version, not a minimum. The XML namespace manager is just called "name". I'd like these renamed so they say what they hold, with no change at all in behaviour: same paths, same version checks, same XML edits.

Right now the class builds its paths from a static field read from the registry key SOFTWARE\Evritra\System Update, value InstallationDir. That field is spelled TVSUInsallDir. XMLPath, XMLPathOnce and TVSUShimPath are derived from it. Another static, appDataFoler, caches the result of GetAppDataFolder. In Main, the CREATEONCE and DELETEONCE branches each read Environment.OSVersion.Version into a local called minVersion and compare it against 6.2. The two XML-editing routines create an XmlNamespaceManager named name, register the task-scheduler namespace under the "ns" prefix, and pass it to every SelectSingleNode call.

None of this is broken, but the names mislead. "Insall" and "Foler" are typos, so a search for "Install" or "Folder" misses them. minVersion reads like a threshold, when the threshold is really the new Version(6, 2) literal it gets compared to. A reader could flip the meaning of the comparison in their head. name is too generic for a namespace manager, and it is easy to confuse with element or node names in XPath-heavy code. I want the names to say what they hold: TVSUInstallDir, appDataFolder, osVersion and namespaceManager.

This is a pure rename. I won't restructure anything else, such as folding the two identical OS-version reads into a helper or sharing the namespace setup between the two XML routines. That would mix a behaviour-neutral cleanup with a real refactor and make review harder. The fields are private static and the locals are method-scoped, so nothing outside this class should be able to reference them. I should still grep the project for the old spellings in case anything relies on them through reflection or logging, though that seems unlikely.

Static initialization order matters here. XMLPath, XMLPathOnce and TVSUShimPath depend on the install-dir field being initialized first, which textual order already guarantees. The rename has to keep that order. tempXMLPath and tempXMLPathOnce call GetAppDataFolder during static initialization, and that method reads and writes appDataFolder, which is declared further down. In C# that field is still null at that point rather than string.Empty, and the existing null check covers that. After GetAppDataFolder assigns the folder, the later field initializer resets the field to string.Empty. So the cache is cleared once more and the next call simply recomputes the same path. Renaming doesn't change any of this, but every reference inside GetAppDataFolder must be renamed consistently. A leftover mismatch would be caught at compile time anyway.

Each rename has to cover every use. The install dir feeds three derived paths. osVersion appears in both branches. namespaceManager is used in AddNamespace and in all five SelectSingleNode calls in the first routine and the single call in the second. appDataFolder appears on every line of GetAppDataFolder. Compiling cleanly is the main check that nothing was missed.

There's little new behaviour for a test to pin down. A useful test would confirm that the computed XMLPath, XMLPathOnce, TVSUShimPath and temp paths are unchanged for a given install directory. It would also confirm that the XML routines still write the time, date, shim command and arguments into the same nodes of the task XML. Another check is that GetAppDataFolder returns the same session folder on repeated calls.